The solver module does not build because its code refers to many names that nothing defines. These include the event comparison and event parameter codes, junction and component type numbers, a set of small enums, a tag register, and several output and helper routines. Relaxation setup also reads user flow and pressure relaxation values that the model does not keep. The solver should compile and behave sensibly: relaxation should start from full steps, event codes should number things the way event testing expects, and output helpers should either fill their fields or step aside cleanly.

SetRelaxationParams branches on SolutionData.RelaxationType. Under automatic relaxation it sets FlowRelax and PressureRelax to 1. Otherwise it copies SolutionData.FlowRelaxation and PressureRelaxation and clamps any value outside the range (0, 1] back to 1. The model probably has no such stored relaxation values, so that branch cannot stand. I will set both relaxations to 1 unconditionally and keep the reset of LowestAbsFlowChange, LowestRelFlowChange and NumIterationsSinceFlowChangeLowered. Automatic relaxation still works, because CheckFlowSolutionProgress lowers FlowRelax from there. I will rewrite the summary comment so it says this plainly.

The harder point is judGreater. Today it sits with judNotDone and judDone as a leg-walk done state with the value 2. The event code, however, uses it as a comparison operator, and TestEvent numbers "greater" as 0 and "equal" as 2. I will keep judNotDone = 0 and judDone = 1 as done states. judGreater becomes a comparison operator with the value 0, and judEqual = 2 is new. The leg walks still need a look: if any of them stores or compares judGreater in LegDoneStatus or JctDoneStatus, it would now get 0, which is the same value as judNotDone. I will search those uses before settling on this.

Everything else is missing definitions, which I will collect in separate regions so they stay easy to find. The event parameter codes run 0 through 25. The junction type numbers are 8, 9, 10, 17 and 21 for events, plus COMPNUM_* for the heat exchanger (15) and the three-way valve (18). I also need the CompType enums with their aliases, the pipe-end and connection enums, the loss, heat transfer and curve-fit enums, and the PSS_Known_Temperature states 12 to 14. For the tags, an empty CTagRegister with JctTagRegister and PipeTagRegister is enough, because CleanUpDeletedTags has nothing to clean yet.

The routines need the same care. CalcPipeJctEnergy forwards to SOLVMOD2.CalcJctEnthalpies only when heat transfer is modeled. GetSepTypeCharacter maps the separator kinds to a comma, tab, CRLF or space. RemoveDecimalZeroes uses the current culture's decimal separator and leaves exponent forms alone. The solver keeps only the current step, so FindMaxMinLimitInArrayD returns that value. AddnlLossExist returns False. DispGenPumpData does nothing. PrintJunctionLossToGrid removes its tab during setup. ConnectPipeText joins the pipe numbers as "P1, P2" and skips zero indices.

FindPumpCurveZero needs the most thought. It evaluates the polynomial by Horner's rule. It starts at 0.001 and doubles while the sign matches the sign at zero, giving up at 1E+9 and returning 0. It then bisects 200 times. There are edge cases to note. If the head is exactly zero at zero flow, the sign at zero is 0, so the first step already differs and the result lands inside (0, 0.001). With no coefficients, the search walks out to the limit and returns 0. A root between two doubling points that is followed by a second root can be missed, so the answer is only "smallest" when the curve crosses zero once.

Tests should pin down several things. SetRelaxationParams must leave both relaxations at 1 under every relaxation type. judGreater must be 0, judEqual 2, and the done states 0 and 1. RemoveDecimalZeroes must turn "2.500" into "2.5" and "3.00" into "3", and leave an exponent form unchanged. FindPumpCurveZero must return 10 within tolerance for 100 − x², return 0 for an always-positive curve, and return 0 for zero coefficients. GetSepTypeCharacter should have a check for each separator kind. Finally, the module must compile together with the related SOLVMOD2 changes.